Two registry tests add a lawyer's test certificate to Mono's personal store and then expect the program to find it. When an earlier test in the same run has already opened the program's shared certificate store, the program does not see the newly added certificate, so the test fails or behaves differently depending on test order. Both tests should find the certificate no matter which tests ran before.

Each of the two tests opens the personal X509Store read-write and calls store.Add(cert). It then rewrites the config so the service URL points at the local test server and drives the program, which looks up the lawyer's certificate. The program keeps a shared store in Utilities.VariabiliGlobali.CertificateStore. Under Mono, an X509Store loads its certificates once when opened, so a shared instance opened by an earlier test still holds the old list and misses the certificate just added. Run after another test that touched the shared store, it probably cannot find the certificate.

Right after store.Add(cert) in both tests, I clear VariabiliGlobali.CertificateStore when its Name is "My", so the program opens it again and sees the new certificate. Adding a reload method to the program would change production code only to suit a test quirk. Setting the field to null assumes the program reopens the store lazily when it finds it null, and I still need to check that. The null-conditional covers a store that was never opened. The "My" check leaves a store of another name alone, since only the personal store gains the certificate. A good check runs each test after another test that has already opened the shared personal store and confirms the certificate is still found.